When a document is saved with a "docx" extension, Word writes it in the old binary .doc format. The result is a file whose extension does not match its contents, which can confuse Word and other tools when the file is opened. Files named .docx should be real Word XML documents.

The method builds a dictionary from file extension to Microsoft.Office.Interop.Word.WdSaveFormat. It maps "rtf" to wdFormatRTF, "doc" to wdFormatDocument, "txt" to wdFormatText and "html" to wdFormatHTML. It also maps "docx" to wdFormatDocument. In the Word interop, wdFormatDocument is the legacy binary format, so a .docx save produces a .doc payload under the wrong extension. That looks like a copy slip from the "doc" entry. The fix is to map "docx" to wdFormatXMLDocument, the Open XML document format. Every other entry stays the same.

Callers probably look up the save format by lowercased extension. It is worth checking that the lookup normalizes case and strips the dot, so that ".DOCX" reaches this entry too. A test should save through the "docx" path and check that the output is a zip package, not the binary compound file that "doc" produces. It should also confirm that "doc" still maps to wdFormatDocument.